The marketing-contact tests each have to switch on the program's "RegistrarSalesManago" setting by hand and clear the leftover marketing contact id themselves. A fresh app session should already start with no marketing contact id from an earlier run, and should reflect how the program is normally configured, so tests stop repeating this setup and cannot leak state into each other.

Right now the test class has a static helper, Program58, that writes a flag into store.Program(58). MarketingContactIsUpsertedAtSignInWhenTheProgramTurnsItOn and the signed-in test pass it as the arrange callback to turn RegistrarSalesManago on. That second test also nulls App.SMContactID before starting. App.SMContactID is static, so clearing it only in one test means any other test can inherit a contact id from an earlier one. AppSession.Start already resets the other process-wide statics, such as CurrentUserAccount and NotificationData, and its comment lists what a new process holds. The contact id belongs in that reset, and the comment should name it too.

Once the reset lives in AppSession.Start, the manual null and the Program58 helper can go. The tests then call AppSession.Start() or Start("ana") with no arrange. That only works if the seeded program data has the marketing flag on by default, and I still need to confirm that it does. Without the helper, the NorleTro.Server using is probably unused. The tests should still show the contact being upserted at sign-in with no extra arrangement.